The chart view crashes with a NullReferenceException when a sensor data property used for scaling has no value. This happens when loading sensor data whose values are null, and probably also with lazily loaded NHibernate entities. The chart should skip empty values when it works out the maximum for each unit formatter and still render. Today the whole view fails instead.

When computing the maximum per unit formatter, the code reads each chart property from the sensor data object via reflection. It calls GetValue, then ToString() on the result, then double.TryParse. If GetValue returns null, ToString() throws before TryParse can reject the value. This affects a nullable property or one with no value set. The pattern appears in three places: two at the deeper nesting level, one reading lObjProperty and one reading lProperty, and a third at the outer level reading lObjProperty. Switching each to Convert.ToString makes a null become an empty string, so TryParse returns false and the value is skipped. For non-null values Convert.ToString probably behaves the same as ToString(). I prefer this to adding explicit null checks because it keeps each call site to a single expression and fixes all three the same way.

Alongside this, the chart content factory takes its type from SensorDataCollection[0].GetType(). For an NHibernate proxy that returns the proxy class, not the entity. So it should use NHibernateProxyHelper.GuessClass instead. A test should feed a sensor data object whose charted property is null and check that the max-value pass completes and leaves MaxValue unchanged for that entry.